In BulletLauncher, both firing paths (left mouse click and the space key) build the bullet spawn offset with a pointless "* 1F" multiplier. It does nothing, makes readers wonder whether a scale factor is intended, and clutters code that is already duplicated. The spawn offset should read plainly, and spawn position must not change.

Right now, when the left mouse button is pressed, or space on the other branch, and BulletLauncher.canShoot is true, the launcher builds a local offset of (0.07, 0, 0.5) and multiplies it by 1F. It then passes that through transform.TransformPoint and instantiates the missile there, using the launcher's rotation. Multiplying by one is an identity operation. It probably looks like a leftover tuning knob, and the comment already says TransformPoint applies the object's scale. So the factor only suggests a second scaling step that isn't there.

I'll simply drop the factor in both branches and leave the offset values, TransformPoint, Instantiate, and the IgnoreCollision call alone. I could pull the offset into a shared field or helper, since the two branches repeat it. But this is meant to be a tidy-up with no change in behaviour, so I'll keep it minimal. A check should confirm that bullets still spawn at the same world position, and with the same rotation, from both the mouse path and the space-key path.